The Windows user associations tests set up a fresh temporary data folder for each test and delete it afterwards, yet the offline sign-in test does not appear to need it. Drop this leftover scaffolding so the class holds only what its tests use.

Today WindowsUserAssociationsTableTests implements IDisposable only to manage _dataPath. That is a unique folder under the temp path, named after the class plus a new Guid, which Dispose deletes recursively if it exists. The fact OnlyTheLastSignedInUserOfThisAccountMaySignInOffline checks the table behind DesktopLoginModel.GetCanLoginOffline. As far as I can tell it never reads _dataPath, so the field and the cleanup look like boilerplate copied from classes that build a product database on disk. The required-fields tests, for example, pass a data path to ProductDatabase.State and are being tidied into a shared NewProject helper.

I will remove the field, the Dispose method and the IDisposable interface rather than keep an unused fixture "just in case". Before that I need to confirm that no test in this class, including any below the first fact, refers to _dataPath. If one does, the build fails, which makes the mistake easy to catch. The test's assertions stay the same. The only thing to check afterwards is that the class still compiles and its facts pass without the fixture.